The head-follow script in figure_head carries needless temporaries: it computes the yaw and then reassigns it, it builds a rotation only to copy it once, and conv3 stores its recursive result before returning it. This noise makes the logic harder to read. The cleanup is part of a wider tidy across several scripts and should change no behaviour.

Right now the update path reads CameraControll.angleAroundPlayer into curR and then overwrites curR with conv3 of itself. It also builds a Quaternion named rot from Euler(-90, curR, 0) only to assign it to transform.rotation. In conv3, both recursive branches write the result back into num before returning it. None of these temporaries is used again, so I can fold each one into a single expression: curR gets conv3 of the angle directly, the rotation is assigned inline, and each branch returns the recursive call.

curR stays a field, so anything else that reads it still sees the same value. conv3 keeps the same branches. Negative input adds 360 until it is no longer below 0, input above 360 subtracts 360, and anything from 0 to 360 inclusive comes back unchanged, so 360 itself is not wrapped. That boundary is unchanged, and I am not touching it here. A test should feed conv3 values such as -30, 0, 360 and 725 and check it returns 330, 0, 360 and 5, and that the head's rotation still matches Euler(-90, wrapped angle, 0).